Some code is hard to read because of vague local names and needless temporaries. In the event repeat check, the parsed repeat count sits in a variable called `i`. The two request-URL getters assign a string to a local only to return it. Tidy both so the intent is clear, with no change in behaviour.

In the save loop, `int.TryParse(eData.repeats, out i)` puts the event's repeat count into `i`. The code logs it, and once `eSave.shownCount >= i` it breaks out of the save loop. As the nearby comment says, later events are still checked. The name `i` reads like a loop index, not a limit, so I rename it `repeatLimit`. The parse, the log output format and the `>=` comparison stay as they are. A `>` would change the rule that a count equal to the limit stops the event. `getRequestURL` and `getFullRequestURL` each build a local `url` and return it at once, so returning the literal directly is simpler. Both URL strings stay identical.

Nothing should change at runtime. A check could pin down that with repeats "3", shown counts 0 to 2 still qualify and 3 stops the event. It should also confirm that a non-numeric `repeats` still skips the limit branch. Both getters must still return their exact strings. The same kind of renaming of vague names is going on in other helpers.